The filing approval page has two faults. When a request arrives without the "testvalue" cookie, the page throws a null-reference error instead of taking its normal failed-check path. Also, the column headings of the third section's table (the one under the third headline) are taken from the second headline's records, so the admin sees the wrong headings. A missing cookie should be handled like any mismatch, and each section's table should be headed by its own records.

In the page's startup check, the code computes an MD5 hex digest, reads Request.Cookies["testvalue"], and reads cookie.Value straight away. If the browser sends no such cookie, Request.Cookies returns null and the read throws before hash.Equals is ever reached. I want a missing cookie to give a null stored value. hash.Equals(null) is false, so the request takes the existing mismatch branch, where the comment says the session is abandoned before the redirect. A sibling approval page has the same cookie read, and it gets the same null check so the two pages behave alike.

The second fault is a copy-and-paste slip. The block for the third section sets lblheadlinecode2 and lblheadline2 from headlineDetails[2], but dtColumn20 to dtColumn23 for dtTable2 read their names from headlineDetails[1]. So the third table repeats the second section's column names. The fix is to index headlineDetails[2] for those four columns. A DataColumn name only affects the header, so no row data changes. I still need to check that the rows added later to dtTable2 match these columns by position and not by name.

Edge cases: headlineDetails[2] must have at least one category with four records. The same was already assumed of headlineDetails[1], so the indexing is no more fragile than before. A test should pin down two things. First, a request with no cookie goes down the mismatch path and does not throw. Second, with filings whose second and third headlines have different record names, dtTable2's column names match headlineDetails[2].